When a Jira REST call returns a successful status but the body is not valid JSON, the deserialization error escapes as a raw JSON exception. An example is an HTML login page from a proxy in front of Jira. This error should surface as the usual Jira REST error instead, so callers and users get consistent handling.

This method first checks the response and throws O2JJiraRestException with GetErrorText(response) when the request failed. Otherwise it hands response.Content straight to JsonConvert.DeserializeObject<T>, with NullValueHandling.Ignore so that absent or null values keep the data objects' defaults. If the content is not JSON, Newtonsoft throws a JsonException subtype (reader or serialization). That escapes the usual O2JJiraRestException path, which callers probably catch and show to the user. A proxy login page returned with a success status is a realistic way to hit this.

I'll wrap the deserialize call in a try and catch JsonException, which covers both JsonReaderException and JsonSerializationException. I'll rethrow it as O2JJiraRestException with the exception's message and keep the same serializer settings. Catching Exception would be too broad. A test should feed an HTML body with a success status and expect O2JJiraRestException, and should check that valid JSON with nulls still deserializes to the defaults.